When urlEXCEL names a single spreadsheet or CSV file, CsvVariableProvider fails to load it. Today the path is only accepted if it is a folder. ExcelDataService already takes either a file or a folder, so the same setting should work the same way in both places.

Right now ChargerPremierFichier returns false unless `dossier` is an existing directory, and its comment says so. When the directory exists, it takes the first entry from Directory.GetFiles whose name ends in .xlsx, .xls or .csv, compared case-insensitively. So a user who points urlEXCEL at a file, which ExcelDataService accepts, gets nothing here. I will widen the guard so that an existing file also passes. When File.Exists is true, the file itself becomes the candidate instead of a directory listing.

I am not keeping the extension filter on the single-file path. A .txt file then passes the existing null check, unlike an empty folder. An empty or whitespace path, or one that does not exist, still returns false. The comment also needs rewording so it matches ExcelDataService. Tests should cover a direct .csv path, a direct .xlsx path, a file with an unsupported extension, a folder with no matching files, and a missing path. The xlsx/csv loading downstream probably needs no change, but I should check it.